The operation classes give the fixed-width column positions of their parameters as hexadecimal literals such as 0x14, 0x1D and 0x24. This is hard to check against the SWAT management file format, where column positions are written in decimal, and reviewers have to convert every value by hand. The positions should be readable as plain decimal numbers while keeping exactly the same columns.

In GenericConservationPractice the constructor registers RO_BMP_FLAG through RO_BMP_BAC with start columns 0x14, 0x1D, 0x24, 0x31, 0x44, 0x4D and 0x54. These are ordinary int values, so the parser works. The only problem is readability: nobody thinks of a text column as 0x4D. Converted to decimal they are 20, 29, 36, 49, 68, 77 and 84. I keep the widths and format strings ("i4", "f6.2", "f12.5" and so on) unchanged, so the parsing and writing behaviour stays identical. I considered named constants for the shared column slots. Several operations reuse the same slots, for example 36 and 49, but the parameter names differ per operation, so plain decimal literals are the smallest honest fix.

The same hex habit appears in the sibling operation classes: GrassWaterways, Filter, Fire, Contouring, Terracing, TileDrainage, StripCropping and PlantParameterUpdate. It also appears in the base MGTOperation constructor and CreateOperation, where the op code sits at 0x11 (17). Its doc comment says "Columns are in hexadecimal", which would become wrong, so that wording has to change too. Other files probably still use hex and need a look. A test should parse a sample line for each operation and confirm the values match what the hex positions produced.